Update permission checks wrongly succeed when a user has no matching configuration rows. DTO.Config can return an empty list instead of null, and the code treats an empty list as a grant. The early return should happen only when at least one config row exists. Otherwise the normal creator/user checks should run.

In this update path, when the record's CreatedBy differs from the incoming UpdatedBy, I look up config for the updating user through DTO.Config. I return data1 immediately whenever user_settings is not null. The real cause is that DTO.Config can hand back an empty list when nothing matches, and the null test alone treats that as "settings found". The effect is that the UserData lookup on CreatedBy, and the checks after it, get skipped for users who have no config at all. Requiring user_settings.Count > 0 alongside the null test fixes it. Then both null and empty fall through to the user-data path.

I'm keeping the fix at each call site and not changing DTO.Config to return null on no rows. Other callers may rely on getting a list back, and I'd have to look at them before changing its contract. The same pattern recurs across many model classes, so every null-only test on a DTO.Config result needs the same treatment. That covers both the "!= null → return" form and the "== null → run checks" form. I still need to sweep the remaining files for it. Tests should pin down three cases: an empty config list does not return data1 early and reaches the UserData query, a non-empty list still returns data1, and null behaves like empty.